When a user edits a task in the client and sets its state to Fixed (or Closed) without giving a resolution, the edit should be refused. The user should see "Resolution required if state Fixed or Closed" and the stored task should remain unchanged, so no fixed task ends up without a resolution.

The client test suite already drives the task view through helpers like NewTask, SignedIn, Open, Pick and Stored, and it has tests for comments. I want a test that pins down the validation rule: picking "Fixed" in the State field and clicking Apply, with no resolution chosen, must show "Resolution required if state Fixed or Closed" in the markup and leave the stored StateId at 1. The value 1 is probably the initial state of a new task. The check belongs in the domain or API, not only in the UI, because it has to hold for every caller. The client then shows the rejection message. Where that rule lives and how the error comes back to the view still needs a look, and those are likely the other files changing.

The message text must match exactly, since the assertion uses Contains on the markup. Closed falls under the same rule, so the check covers both states. I'm testing only Fixed here. The assertion waits with WaitForAssertion because the response is async. The test then reads the stored task to confirm its StateId is still 1.